The rosary scheme converter still uses the old names for the scheme parts: opening prayer, closing prayer and mystery meditation, each with its own part-type value. The rest of the app now speaks of intro, ending and mystery. The converter should resolve each part under those names, so that the part types it assigns match what the prayer view and view model compare against.

After Populate fills the scheme from the JSON, the converter takes up to three parts: OpeningPrayer, ClosingPrayer and MysteryMeditation. For each part that is not null, it calls ResolvePrayers with the prayer list and a part type: OpeningPrayer, ClosingPrayer or MysteryMeditationPrayer. Elsewhere, the bead-change handler and the view model now branch on CurrentRosarySchemePart.RosarySchemePartType being Intro, Mystery or Ending. The converter has to stamp parts with those same values. If it does not, none of the branches would match and the page animation and playback steps would never fire. It is also out of step with the renamed members of the scheme model, which probably no longer have the old property names.

The fix is a plain rename. OpeningPrayer becomes Intro and ClosingPrayer becomes Ending, both for the scheme property and for the enum value, while MysteryMeditation and MysteryMeditationPrayer both become Mystery. The null checks stay, so a part missing from the JSON is still skipped. I keep the local variable names. The JSON property mapping on the model should be checked so that Populate still fills the renamed properties. A test should deserialize a full scheme and assert that each part carries Intro, Mystery or Ending. A second test should leave one part out and confirm it stays null without throwing.